Our custom check box and radio button controls have no shared way to work out where their caption goes. Each needs the caption's rectangle placed just right of the 16-pixel box and centred vertically. With AutoSize on, the control should also resize to fit the box and the caption.

In SSCommon, the shared module for these controls, I am adding one helper that takes any control and returns the caption's rectangle. I measure the text with a Graphics from CreateGraphics. The ampersands come out first, because a mnemonic marker isn't drawn and shouldn't widen the measurement. Width uses the shared MeasureStringWidth plus two pixels of slack, and height uses MeasureStringHeight. The text starts at x = 20, which leaves room for the 16-pixel box and a gap. When AutoSize is set, I size the control to 20 plus the text width, and to the larger of 16 and the text height, so the box is never clipped when the font is small.

The vertical offset is (Height − TextHeight) \ 2. This uses the height after any AutoSize step. If the control is shorter than the text, the offset goes negative, which is acceptable. The Graphics is never disposed here. I should probably wrap it in a Using block, since SSGroupBox's SetTextRect follows the same pattern.

Tests should check three things. First, that "&OK" measures the same as "OK". Second, that AutoSize gives a height of at least 16. Third, that the rectangle's left edge is always 20.